The theory test `OverAnotherNumberItAsksFirst` in `LineKeyTests` is hard to read. It packs several meanings into each parameter. An index of 0 quietly stands for "choose 5 but expect 0". A name string of "見出し" or "" only signals whether a label is expected. Please restate the cases so that each row says plainly what gets chosen, what should end up shown, and whether the line name is filled. That way a future reader or maintainer can follow them without decoding.

Right now the theory passes a single `index`. The test selects `If(index = 0, 5, index)` on `LineFuncComboBox6` and then asserts that `SelectedIndex` equals `index`. For the No case, that means the selection really goes to 5 and the expectation is that it reverts to 0. This works, but the sentinel is buried in an `If`. The `name` string has a similar problem: only its emptiness matters. "見出し" is never compared to anything, and the expected text is always `My.Resources.ID_LINE_FUNC_10` or "".

I'll split the index into `chosen` and `shown` so the revert is visible in the row itself: 5 chosen, 0 shown when the user answers No. I'll also replace `name` with a Boolean `named` that picks between the resource and the empty string. I'm choosing explicit parameters over a comment on the sentinel because the data rows then document themselves, and no magic value remains.

The three cases still mean the same thing. Yes on 5 clears the number and sets the name. No keeps 0, "0399" and an empty name. Yes on 3 gives 301 with no name. The test still pins down that exactly one prompt is raised, via `Assert.Single(asked)`, and it checks the final index, number and name text. No production code needs to change for this.